The test that opens screens by name fails whenever other tests in the shared "Servizi" collection leave forms open. It reads every open form in the application, so stray windows break its expected list. It should check only the screens that its own ApriForm calls open.

IlNomeMandatoApreLaSuaMaschera calls Program.ApriForm four times, for "TESTSYNC", "frmListeAppuntamentiWeb", "StatisticheTrattamenti" with a date range, and "Sconosciuta". It then takes everything in Application.OpenForms and asserts that the type names are exactly testSync, frmListeAppuntamentiWeb and frmStatisticheTrattamenti. That only holds when no other form is open beforehand. The new screen tests share the "Servizi" collection and run on the same thread, and they open forms too, such as hosting forms and PopUpGenerico windows. If one of those is not closed, it shows up in this list and the equality check fails. The order in which tests run then decides the result.

I could close every open form at the start of the test. That would reach into other tests' state, and some forms may refuse to close. A safer approach is to take a snapshot of Application.OpenForms before the calls and keep only the forms that were not in it. Except keeps the order of the later enumeration, so the ordered equality still works. The "Sconosciuta" case should still add nothing. The cleanup in the finally block should probably act on this filtered list only, so that it never closes forms it did not open.